The update list misbehaves when the Update Manager runs on Mono. After an export finishes, fails, or the operation type changes, the status column gets a new progress cell, but on Mono that cell is inserted next to the existing one, so the row's columns shift and show the wrong content. The remaining-time text also drops the seconds, and every sub-minute estimate reads the same. The grid's context menu offers "open in Explorer" and "cancel selected jobs" even when they would do nothing. Rows should update in place, estimates should be accurate, and the menu should match the selection.

Today the grid code creates a fresh DatGridViewProgressCell, sets IsProgressbarCell and Value on it, and assigns it to grdUpdateList.Rows[rowIndex].Cells[DownloadOperation.Name]. This happens in three places: when an export completes and the cell should read EXPORTED, when an export item fails and the cell should show item.Error, and in the per-row setup for Install, Uninstallation and Download. On .NET Framework, assigning to a cell index replaces the cell. Mono's cell collection inserts the assigned cell instead, so each assignment pushes the row's other cells one column to the right. On Mono the folder icon, file name and status then land in the wrong columns.

The fix I want is to stop assigning cells. The row already owns a cell built from the column's template, so I fetch it by DownloadOperation.Name, cast it to DatGridViewProgressCell, and set IsProgressbarCell and Value directly on it. This works the same on both runtimes, and the row's cell count never changes. I prefer this to guarding the assignment with a runtime check, because the in-place form is simpler and correct everywhere. The cast depends on the DownloadOperation column using DatGridViewProgressCell as its cell template, which I need to confirm in the column setup. Otherwise the cast throws InvalidCastException. I will leave a short comment at the operation-type switch explaining why the row's own cell is reused, so nobody puts the assignment back.

The remaining-time formatter is a separate fault. With hours present it passes only Hours and Minutes to HourMinSecLeft. With only minutes it passes only Minutes to MinSecLeft. Under a minute it passes the constant 1 to SecFormat, so 40 s and 5 s read the same. The format names say seconds, so I pass estimatedTime.Seconds as the extra argument in the first two cases and the real seconds in the third. I still need to check that the resource strings use the placeholder indexes these arguments imply. A string referencing {2} with only two arguments probably throws FormatException at runtime. Extra unused arguments are harmless. I will also drop the comments that described the old argument lists, since they would become wrong.

The context menu needs an Opening handler, contextMenuStrip_Opening. It enables openWindowsExplorerToolStripMenuItem only when exactly one row is selected, because opening a folder makes sense for a single row. It enables cancelSelectedJobsToolStripMenuItem whenever at least one row is selected. The handler also has to be attached to the strip's Opening event, probably in the designer file. It uses CancelEventArgs, so the file needs System.ComponentModel in scope, which I should confirm is already imported.

Other files change alongside this one. The closing-path comment changes so that a run with nothing to install is described as a completed run with ExitCode 0. The connpack indicator keys move to Definitions constants, and the message box moves to the WinForms API. There is also a new machine-configuration reader and a registry helper. In this file I am adding a using for the Controls namespace and an InstallMethodType alias for InstallCommands. I should check that they compile and are needed, and drop them if they are not.

Tests should pin down several things. Formatting 1 h 5 min 30 s should include the 30. Formatting 3 min 10 s should include the 10. Forty seconds and five seconds should give different text. After an export completes or fails, the row should keep the same cell count, the status text should sit in the DownloadOperation column, and the folder icon should stay in ColOpenDownload. For the context menu, zero, one and two selected rows should give the expected Enabled state for both items.